The fader code in the BackEnd Faders namespace is hard to read because some local variables have names that say nothing about their contents. Names such as actualPosition1, actualPosition2 and useBass2 hide the fact that one holds a stream position in bytes, one holds the same position in seconds, and one holds the handle returned when a sync is set. This makes the fade-out and fade-now logic easy to misread, and mixing up bytes and seconds is an easy mistake here. The locals should get descriptive names, and the behaviour must stay exactly as it is.

There are two places in this fader that read the playing position the same way. In the fade-out start path, BASS_ChannelGetPosition returns a byte offset, which goes into actualPosition1. BASS_ChannelBytes2Seconds then converts it into actualPosition2. That value is added to the PlayerCrossFadeTime setting plus 0.5 to get timeSync, which becomes a byte offset for a BASS_SYNC_POS sync. The sync result is stored in useBass2, and a value of zero triggers the error lookup. In the fading-out branch on _CurrentTrackInfo, the same byte-then-seconds pair is computed and subtracted from either the CueOut or the Duration end. If more than 1 second remains, the position jumps to end.InBytes - 10. The numeric suffixes tell the reader nothing about units, and units are the thing that matters in both paths. The name useBass2 is unclear and does not say it is a sync handle.

I will rename the locals to actualPositionInBytes, actualPositionInSeconds and syncHandle, and update every use within each method. Each pair is declared in its own block, so using the same names in both places causes no clash. I prefer this over pulling the repeated position read into a helper. The nearby code hints at that option, since the other fader already goes through _BassWrapper.GetCurrentPositionInBytes and GetSeconds. But that would change which call path runs and possibly how errors are logged, and this task is only about clarity. The arithmetic must stay identical: the + 0.5 offset, the timeDiff > 1 check, end.InBytes - 10, and the syncHandle == 0 test.

The same cleanup should go into the out fader, so the naming matches across the Faders code. There, actualPositionInSeconds1 loses its suffix. The misspelt lenght becomes length. Its fade-length arithmetic and its 2-second jump rule stay untouched. I will leave the "OutFader.FadeOutTimer_Elasped" label string alone for now, because it may be matched by log filtering somewhere. I still need to check that before correcting it. I should also search for any other reference to these names, but since they are locals, probably nothing outside the methods depends on them.

This is a pure rename, so no new behaviour needs testing. The most useful check is that the build succeeds and the existing fade behaviour is unchanged. A test could pin this down by checking three things. The sync position should equal the current seconds plus the crossfade time plus 0.5. The seek to end.InBytes - 10 should happen only when more than 1 second remains before the chosen end. A zero sync handle should still take the error-logging path.